The expiration tolerance lookup picks its custom-info type by bare numbers (240 for branch transfers, 239 for deliveries), held in a variable whose name suggests a number of months. It should refer to the known type ids by name, so readers can tell which tolerance applies, with behaviour unchanged.

Right now the code stores 240 or 239 in `minimumNumberOfMonthsBeforeExpirationDatePermitted`, depending on `isBranchTransfer`, and passes it to `customInfoRepository.GetByItemIdAndTypeId`. The value is a custom-info type id, not a month count, so the name misleads. The only explanation is a comment saying which delivery type maps to which id. I'll rename the variable to `toleranceTypeId` and take the ids from `CustomInfo.KnownTypes.ExpirationToleranceForTransfer` and `ExpirationToleranceForDelivery`, which should already be defined there. The comment can then describe intent (TP means transfer tolerance, VOL means delivery tolerance) instead of restating numbers.

I still need to confirm that those two constants really are 240 and 239. If they are not, this refactor quietly changes which records are fetched. The null `ProductCode` path, the empty array, and the default tolerance of 0 stay as they are. A test should pin down that a branch transfer queries the transfer type id, and a delivery queries the delivery one.